The schedule list view tests are split into two separate UI tests. One checks that a processed, due status shows as processed with the user's name. The other checks the auto-return column for an entry with a specific return status, one with the previous status, and one with none. Each test logs in, opens the schedule form, switches to the list and waits up to 30 seconds for rows, so together they cost two full runs. I want a single test that covers all of these list view expectations, so the suite runs faster without losing any coverage.

Right now there are two tests with almost the same scaffolding. ListViewShowsAProcessedStatusWithItsName adds a future status that started ten minutes ago and ends in an hour. It calls board.GetUserStatuses so the due status gets processed, then opens the ScheduleForm in calendar mode and clicks the private barButtonItemList through reflection. It then finds gridListView and waits for a row whose comment matches before checking gridColumnCalProcessed and gridColumnCalName. ListViewShowsAnEntrysAutoReturnStatus does the same form setup for three statuses tomorrow at 9, labelled "Then", "Previous" and "None", and checks gridColumnCalAutoReturn for each. Both clean up their future statuses in a finally block.

The form setup and the 30-second wait are the costly part, so I want to merge these into one test, ListViewShowsAProcessedStatusWithItsNameAndEachEntrysAutoReturn. The "None" entry exists only to show an empty auto-return cell. The due "Dentist" status is also added without any auto-return items, so it can cover that case. I'll drop "None", put "Dentist " + stamp first in the futureStatuses array, and assert that its auto-return cell formats as "". That covers everything with three statuses in one form session. Removing those future statuses is still handled by the finally block, and it now includes the Dentist one. The comment there says the user's other tests count their own future statuses, so that cleanup matters.

The one-value autoReturn lookup no longer fits, because I now need several columns from the same row. I'll turn it into a Func<string, DataGridViewRow> row that finds the row by comment plus stamp and returns null when it is missing. The Dentist comment also has to use the shared stamp instead of its own timestamp so this lookup works for every row.

Order matters in one place. GetUserStatuses has to run after all the statuses are added and before the form opens, so the due one is already processed when the list loads. Calling it while the tomorrow entries exist should be harmless, since they are not due yet. I should still check that processing doesn't change their auto-return fields.

The wait condition needs care. Before, it waited for one row. Now I'll wait until both row("Dentist") and row("Previous") are non-null. I'm inferring that "Then" shows up along with them because it has the same start time as "Previous". If that turns out to be flaky, I can add "Then" to the wait condition. Without a proper wait, the indexer calls on a null row would throw a NullReferenceException, and that is much less clear than a failed wait.

The merged test should pin down five things. The due status shows Processed as true and the name "Sam Shell". It has an empty auto-return cell. The "Then" entry shows the name of the first available status for the organization. The "Previous" entry, saved with ReturnStatusSys -1, shows "[Previous Status]". I'll also reword the comment above the array so it describes the three entries in order.